The test that opens the extended output dialog with an incomplete configuration asserts inside the Application.Idle handler that the warning label is visible. If that assertion fails, it throws from inside the message loop instead of failing the test cleanly. The check should be reported reliably as an ordinary test failure.

Right now the idle handler finds the form, unhooks itself and then calls Assert.That on lblWarning's Visible property. Only after that does it click the footer's Cancel button. If the assertion throws, the exception is raised on the WinForms message loop inside the modal dialog. The Cancel click never runs, so the dialog can stay open. At best NUnit reports the failure from an odd place; at worst the test hangs. The same pattern sits in the payment-matching tests elsewhere, so I'll treat them the same way.

The fix is to have the handler only record the observation in a nullable bool, warnung, and always close the dialog. The assertion moves after AusgabeController.Instance.Erweitert returns. Keeping it nullable matters: if the handler never ran because no form appeared, warnung stays null and Is.True still fails rather than passing silently. The test should still pin down that Erweitert returns false, that the warning was visible, and that no "drucker" folder gets created.